The updater window only partly follows the user's chosen language. Its caption is localized, but the Version Info, Start and Cancel buttons always show their designer text. Those buttons should come from the translations too. The version list opened from the updater should be the application's shared version-info window.

In frmMain_Load the caption already comes from crm.GetString(this.Name, "Update Online"). The three buttons btnVersionInfo, btnRunMainApp and btnCancel keep whatever text the designer gave them, so in any other language they stay untranslated. The fix is to look each one up through crm in the same load handler, keyed by the control's name, with the current English text as the fallback: "Version Info", "Start" and "Cancel". A missing translation entry then still shows a sensible label. I prefer doing this in code over setting localized resources in the designer because that matches how the caption is handled.

btnVersionInfo_Click calls new frmVersionInfo().ShowDialog(Program.order, upList). I want it to open the shared BelviFen.frmVersionInfo instead, so I qualify the name in full. I still need to check that this form exposes a ShowDialog(order, list) overload that accepts upList. A test should confirm the translated button texts appear, the English defaults appear when keys are missing, and the version dialog still opens.